When an order line is entered, the stock check treats reserved pallets wrongly. Stock that is reserved should only be held back from the order when the reservation names other clients. A pallet reserved for the order's own client, a reservation naming no client, or an unreserved pallet should stay available. Otherwise orders are blocked, or allowed, against stock that really belongs elsewhere.

Detail_Commande_ClientItemViewModel checks an order line's quantity against the article's stock. I still need to confirm exactly what it subtracts today, but the symptom suggests it probably counts every reserved pallet, or every reserved quantity, without looking at who the reservation is for. A reservation is linked to pallets through Palette_Reservation_Palette and, optionally, to clients through Palette_Reservation_Client. The quantity to hold back for client C is the sum over pallets of that article whose reservation names at least one client that is not C, with a reservation naming no client left out. I want this as a single query on Palette_ReservationDataStore, taking the article and the order's client, something like GetQteReserveParDautresClientsAsync. The view model then calls it instead of reasoning about reservations itself, which keeps the rule testable without the UI.

Edge cases: a reservation naming both C and another client. Strictly it is for other clients too, so I need to decide whether it counts, and I lean towards not holding it back from C. A pallet sitting in several reservations must not be counted twice. Quantite_Restante is probably the right figure rather than Quantite. The test builds one article in depot 22 with four pallets: 12 reserved for another client, 7 reserved for the order's client, 5 in a reservation without a client, and 3 unreserved. It asserts 12 for the client and 7 for the other client, which pins the symmetry down.